When room elevations are made with a separate marker for each elevation and the view setting gives per-side crop offsets, only the top and bottom offsets are honoured. The left and right edges ignore the right and left offsets and use the single uniform crop offset instead. The per-side offsets should widen these elevations' crops to the left and right, as they already do for elevations made from one shared marker. The uniform offset should not also be applied on top, so users get the crop they asked for.

In CreateRoomElevations, each elevation in the loop is first cropped to the room loop. Then AdjustElevationCropBoundaryLeftAndRightOnly widens its left and right using setting.ViewCropOffset, the one uniform value. This is probably the branch for a marker per elevation. Later, when HasSideOffsets(setting) is true, a second transaction reads GetCropOffsetTupleClockWise and moves only the crop box's Max and Min along Y by top and bottom, discarding right and left. So with side offsets set, per-marker elevations get uniform horizontal padding and never the asked-for sides. The single-marker path already reflects the side offsets through its crop to the room, at least as the method's intent reads, and that path needs no change.

My fix keeps the existing structure. When side offsets are present, I pass 0 to AdjustElevationCropBoundaryLeftAndRightOnly so the uniform offset does not stack with them. In the side-offset pass I also move Max along X by right and Min along X by left. For SingleMarkerMultipleElevations I zero right and left, so that option keeps moving only top and bottom and its left and right are not widened a second time. Doing this in the existing crop-box pass avoids threading per-side values through the room-cropping helper. One caveat: the same east and west values go on every elevation's right and left in crop coordinates, whichever way the elevation faces. I keep that mapping as the comment states it and update the method's summary to match.

A test should use the per-marker option with distinct right and left offsets and check that each crop box widens by exactly those amounts with no uniform offset added. It should also confirm that single-marker crops change only in height.